The UC4Tool source builds with a pile of compiler warnings and carries noise that makes the HID transport and frame-building code harder to read. There are locals that are assigned but never read, a field nobody uses, casts that do nothing, and bare numbers where a named constant or framework value already exists. I want this tidied up so the code says what it means and real warnings stand out. Nothing about device communication may change: every transmitted frame, every timeout and every error path must behave exactly as it does today.

Several statements in the device-communication class do work the code never uses. The result of HidD_GetAttributes goes into a local `res` that nothing reads, and `crc1` in WriteTxFrame is declared but never used. The same pattern shows up elsewhere: a `LanguageResourceMap` dictionary field in the language helper, and a `double v` computed inside the current-range loop and then ignored. None of these affect behaviour. I will delete the unread locals and the field, but keep the HidD_GetAttributes call, because it fills `attr` through its out parameter. Only the discarded return value goes.

The casts are the next group. `((Object)para) != null` is a no-op, since `para` is already declared as `object`. `(byte)0x00` in the RxBuffer error check adds nothing, because the literal compares against a byte anyway. The `(UInt32)` wrapped around `AppUpdateWriteAddress - FileHeadInfo.AppStorageOffset` in the page-copy index is probably redundant as well. If both operands are unsigned 32-bit, the difference is already UInt32, and adding the int from Marshal.SizeOf widens the result to long whether or not the cast is there. I will confirm both field types before dropping it. The `(Object)` casts on `hid` and `hidDevice` need more care. Casting to object forces a reference comparison and bypasses any overloaded `==`. I need to check that neither type defines an equality operator before writing plain `hid != null`.

For the magic numbers, the tick arithmetic divides by 10000 to get milliseconds. TimeSpan.TicksPerMillisecond is exactly that value, so the timeout loop keeps its meaning and reads more clearly. In the external-flash write frame, `Buff[9]` is a hard-coded 128 length byte. I want it to come from PAGE_SIZE, the same constant that bounds the page copy loop in the AppUpdate frame. This only compiles if PAGE_SIZE is a byte or a compile-time constant that fits in a byte. It only preserves the wire format if its value really is 128, so I will verify both. I also need to confirm that the external-flash payload length is meant to track the same page size and is not just coincidentally equal to it.

I am deliberately not restructuring anything. There are no new helpers and no changes to the CRC code or the state machine around CheckContext, so the change stays easy to review as purely behaviour-preserving. The other edits are the two unused declarations in the language class and the current-selection loop. No callers should need updating, since the removed field is probably private and unreferenced, but I will search to make sure.

Tests should pin the bytes WriteTxFrame produces for the AppUpdate page write and the external-flash write. That covers the length byte at index 9 and the source offset into UpdateFileBuf. Tests should also check that the receive loop still times out after the same number of milliseconds, and that the open/close path still skips null handles.